A left-button release on an ucPanel counts as a click when it lands one pixel past the control's right or bottom edge, so a drag that ends just outside still fires ClickedUp. Only a release inside the control, right and bottom edge pixels included, should count.

In UCMouseUp the release point is checked against the control with inclusive upper bounds: e.X <= this.Width and e.Y <= this.Height. The comment says the coordinates are relative to the picture box, which fills the control. So the valid pixels run from 0 to Width-1 and from 0 to Height-1. A coordinate equal to Width or Height is the first pixel outside, and the current check accepts it. This is an off-by-one: the comment's claim that the inclusive bounds keep the edge counting confuses the size with the last index.

The fix is to make both upper comparisons strict and to correct the comment so it names Width-1 and Height-1 as the last pixels inside. The lower bounds of 0 stay as they are. A test should pin down both sides of the edge: a release at Width-1 or Height-1 raises ClickedUp, and one at Width or Height does not.